There are two readability snags in the vehicle stat manager. In DisassembleVehicle, the hook call reads the game object through a redundant local alias of `this` while also passing `this`. In TriggerSlotDamage, a storage slot item is named `component` right beside a real durability component. Both should read clearly, with no change in behaviour.

DisassembleVehicle copies `this` into a local `instance` and uses it once, to read `gameObject` for the "OnDisassembleVehicle" hook. The same call also passes `this` directly, so the alias only suggests two different objects are involved when there is one. I'll drop the local and use `this.gameObject`. The hook still gets the same game object, manager and loot list in the same order, and it still fires after EnsureEmpty and setting Dead, before DropAll.

In TriggerSlotDamage, the value from `_storage.GetSlot(slot)` is an ItemObject, yet it's named `component`. It's then used to look up an ItemComponentDurabilityStorage and passed back into TriggerWear. Calling it `item` makes clear which is the item and which is the component. I'm keeping this to renames rather than restructuring the null checks, so the logic stays the same. Both names are local, so nothing else in the project needs updating. A check that the hook arguments and wear still behave as before is enough.